DocumentoDAO is split across several files, but they don't combine into one class. This file isn't declared partial, and each file declares its own copies of the table-name and column-map statics, some with different values. The class should build as one, with a single agreed table name per table, so deletes and queries target the same tables.

Today this file declares DocumentoDAO as non-partial, while the other pieces are partial. Every piece also redeclares fields such as tabla_documentos, tabla_items and tabla_pagos. C# rejects both the mismatched modifier and the duplicate members. Worse, the copies disagree: tabla_documentos is "documentos", "tbl_documento", "doc_documentos" or Entidades.Documento.Nombre, depending on the file. One piece also sits in the SolraDex namespace and needs moving into DeltaGestion. Renaming the fields per file would make it compile but keep the divergent names, so I'd rather mark this file partial and drop its declarations, along with the other duplicates.

The single remaining declaration, and which table names it holds, still needs a look. campos_select is computed from tabla_documentos through Mapeador.ObtenerCamposSelect, so that initializer has to live with the field, or it may run while the field is still null. A test should build the class and check that a delete's ArmarQuery receives non-null, expected table names.